In the destroy-multiple-blocks challenge, breaking an active stalactite block counts twice toward the goal, so the challenge finishes early. Each breakable block should count exactly once when broken, whether it sits under the stalactite group (active or inactive) or elsewhere in the scene.

The challenge builds its `blocks` list in two passes. First it adds every `BreakableBlock` under the `StalactiteGroup`, calling `GetComponentsInChildren` with true so inactive stalactites are included. Then it adds everything `FindObjectsOfType(typeof(BreakableBlock))` returns. That second call skips inactive objects, but it does return active stalactite blocks. Those are already in the list, so they end up there twice. Each one then gets two break handlers and counts twice per break, as the existing comment admits.

My fix is to skip any block already in `blocks` during the second pass. Both passes are still needed: the first for inactive stalactites, the second for blocks outside the group. `Contains` is a linear scan, but block counts are small, so I don't need a set. I'll also update the comment so it no longer describes the double count.

A test should use one active stalactite, one inactive stalactite and one ordinary block. It should check that each appears once in `blocks` and that breaking each one raises the count by exactly one. The code that attaches the handlers probably needs a look too, to confirm it registers once per list entry.